Several store callback handlers use meaningless parameter and local names. An error message is called `item`, an error code is called `item`, and a parsed purchase price is called `x`. This makes the store-event code hard to read and maintain. Rename them to say what they hold, without changing behavior.

The store event handlers mislead the reader. `OnMarketItemsRefreshFailed` takes a string named `item`, but for a refresh failure it is clearly an error message. `OnUnexpectedStoreError` takes an int also named `item`, which is plainly an error code. In the purchase-success path, the result of `float.Parse(pur.GetPrice())` goes into a local `x` and is then passed to `DataManager.instance.addToSpend`. I want `errorMessage`, `errorCode` and `price` so the intent is obvious.

This is purely a rename. The signatures keep the same types and order, so however these handlers get wired to store events should be unaffected. That wiring probably goes by method name or delegate type rather than parameter name, but I'll confirm nothing relies on the old names. I'll also check the handler bodies I'm not rewriting for any leftover reference to `item`; it should fail to compile if one exists. I'm not adding tests, since behavior is identical. A compile plus a quick purchase-flow smoke check is enough.